The shared drawing helpers misbehave in several ways. Gradient fills ignore the rectangle's position and always paint from near the top-left of the surface, and a zero-height or zero-width rectangle makes them throw. Diamond, square and circle shapes land in the wrong place whenever the target rectangle does not start at the origin. Nearly every helper also creates pens and brushes and never releases them, so GDI handles leak on every repaint. I want fills and shapes drawn exactly inside the rectangle they are given, empty rectangles handled quietly, and no drawing objects left unreleased.

Both gradient helpers derive a step count from one dimension of the rectangle, so `height` is `r.Height` in the vertical case and `r.Width` in the horizontal one. `block` is then that dimension divided by itself. That is always 1, except when the dimension is 0, where the integer division throws. A collapsed control or an empty region can therefore crash a paint.

The positioning is also wrong. The vertical gradient fills each strip at x = `block` and y = `i`. The horizontal one fills at x = `i`, y = 0. Neither adds `r.X` or `r.Y`, so any rectangle not anchored at the origin gets its gradient painted somewhere else. `Diamond`, `Square` and `Circle` have the same class of bug. They compute the centre as half the width and half the height, forgetting `rct.Left` and `rct.Top`, and pass that point to the `...AtPoint` variants. Those variants then build a rectangle around a centre that is off by exactly the rectangle's offset.

For the division, I'll return early when the dimension is 0 rather than clamping it to 1. An empty rectangle has nothing to paint, so returning is all it needs. A negative dimension doesn't need special handling: `block` comes out as 1 and the loop condition `i < r.Height` (or `r.Width`) is false at once, so nothing is drawn.

For placement, strips will go at `r.X` and `r.Y + i` in the vertical gradient, and at `r.X + i` and `r.Y` in the horizontal one. The shape centres become `Left` plus half the width and `Top` plus half the height. Since the `...AtPoint` functions already take a true centre, they need no change.

Then there is disposal. Every gradient step allocates a `SolidBrush` it never disposes. `DiamondAtPoint`, the triangle, `SquareAtPoint`, `CircleAtPoint` and `Arrow` do the same with their brushes and border pens. I'll wrap each one in a `using`. In the gradient loops the colour changes every step. I considered keeping one brush and setting its `Color` each step, but a per-step `using` keeps the loop body shaped as it is and makes the lifetime obvious. The `if`/`else` on `shape` can sit directly as the `using` body.

The rounded-edge routine and the shadow routine create `backPen`, `borderBrush` and `shadow` earlier in their bodies and use them across several calls. A block-scoped `using` would mean reindenting everything. Instead I'll dispose them explicitly once the last draw call is done. I should still check the early paths of those methods to make sure nothing returns before the dispose. The same undisposed pen and brush pattern almost certainly appears in the list and colour-picker painting code, so those need the same sweep.

A test should paint into a bitmap with a rectangle offset from the origin, such as one starting at (10, 20). For both gradient directions it should check that pixels just inside the rectangle take the start colour, and that pixels outside it keep the background. It should also call both gradients with zero height and zero width and expect no exception and no painted pixels. For `Circle`, `Square` and `Diamond` with an offset rectangle, the filled centre pixel should be at the rectangle's centre, not at half its size measured from the origin. Handle leakage is hard to assert directly. A loop of many paints that watches the process GDI object count stay flat is probably the most practical check.